In the host-built battle scene, the scene items are placed but barely work. Each item is a bare trigger in a row south of the floor, and its hitting part sits wherever it was made. So a flame or jet never reaches anyone, the fire trap cannot burn a hero standing in front of it, and the skills cannot strike the hit box. There is no thunder zone. The slowing ground is too small to cover its tile. The boss ball's mech armour and the model's tag are missing.

The items should behave as in the real scene, so that tests can cover the following:
- paying for a tower through its bar,
- the fire trap going off each cooldown and burning whoever stands in its jet,
- thunder following a hero,
- the boss evolving.

Today `BuildSceneItems` puts the five item types at z -18 and gives each root a trigger box. It fills the item and sets its key. It then adds a trigger collider to `SI_Trigger` wherever the fill left it. That hitting part is not tied to the part that fires it, so turning on the flame or the trap's jet does not move a hit zone anywhere useful. The firing parts also start active, so a tower may be "firing" before anyone opens it. The hit box is a trigger like the others, and as the skills probably check a solid collider on layer 13, nothing lands on it.

I want a ledge south of the floor, on the wall layer and with a box collider, so the row sits on something off the lava path. I'll move the row to z -15. The towers and the trap stay triggers a hero stands in. The hit box becomes solid and moves to layer 13.

For the hitting parts I'll write a small `HitPart` helper. It reparents the trigger under the part that fires it, sizes it, and offsets it half its depth forward so it reaches ahead. The flame and the trap's jet get 2 by 2 by 10, which reaches north over the floor, and the ice needle's flying part gets a smaller box. I could have put one large collider on the item root instead. Parenting under the firing part is better because the item already toggles that part on and off, so the hit zone comes and goes with it for free. After wiring them, I'll switch off the flame, the jet, the dark tower's auto part and the ice tower's active part, so every item starts idle. I'll set the trap's cooldown to 8 so a test can wait through a full cycle.

The thunder zone is a new trigger with `ItemTrigger_Thunder` at the ledge's east end. The strike it sends probably comes from the weapon pool under `SKILL_THUNDER_PUNISH`, so I need to register that pooled prefab carrying a `SceneItemTrigger`. For the slowing ground, the generic `Effect` registration gives a collider too small for its tile. I'll register it by hand and set its sphere radius to 1.5. The boss ball's super evolve (`PlayerCtrl.RPC_SuperEvolve`) loads `Robot_001`, so that needs a prefab with a `PhotonView` and a filled `RobotComponent`, which supplies its animator and shot point. The hero's Model child should carry the "CharacterAni" tag, since some code probably finds the animated model by that tag; I still need to check where.

There are edge cases to keep in mind. The trigger root boxes must not swallow the hero's standing check, and the hit box must stay solid. The portal on the middle tile and its target stay as they are. The thunder zone must not overlap the last item at x 12. The hit parts must keep their size once reparented, which is why I'll use `SetParent` with `false` and set the local transform explicitly.

Tests should cover these behaviours:
- A hero on the needle tower taps its bar, pays a crystal, the bar closes and the tower damages robots.
- Without a crystal the bar stays and the tower stays ready, and leaving the tower removes the bar.
- The fire trap fires on its own and burns a hero 6 north of it by at least 15. It then goes off after its active time, with the stored cooldown between 0 and 8.
- Thunder strikes at the hero's new position after it leaves the zone.